The logging extension methods `TraceExt` and `ErrorExt` are moving to a new name for the parameter that carries the calling method's name, so that it reads as a method name. The image loading code still passes that value by its old parameter name, `memberName`. Once the extensions change, every such call breaks the build. Every call site needs to pass the method name under the parameter's new name, `methodName`, with the same `nameof(...)` value it passes today. The log output must not change: the same messages and the same method names in the same places.

Every log call in these image helpers (`GetImageStreamFromWeb`, `GetImageMetadataFromWeb` and `IsWebImageExists`) passes the calling method explicitly as a named argument, `memberName: nameof(...)`. This happens on the trace line at method start, on the success traces, and in each catch block before the rethrow. The value is always the enclosing method's own `nameof`, so the argument tells the logger where the message came from, separate from the message text, which also starts with the method name.

The need comes from the logging extensions. Their parameter for this value is probably being renamed to `methodName`. With a named argument, a parameter rename is a breaking change at every call site: the compiler no longer finds a parameter called `memberName` and stops with an error. So this is a mechanical but necessary follow-up. Nothing about what gets logged changes. Only the label under which the method name is passed changes.

I could switch these calls to positional arguments so they no longer depend on the parameter name. I'd rather not. `TraceExt` and `ErrorExt` probably take other optional parameters, and a string passed by position could land in the wrong slot without any compiler warning. The named form is what the code already uses consistently, and it documents intent. Another option is to keep an overload or shim that still accepts `memberName`. That would leave two spellings in use and could make overload resolution ambiguous for calls that pass only a message. A clean rename across all callers is simpler. I also keep the explicit `nameof(...)` rather than relying on caller-info defaults. Inside async methods and lambdas, relying on the default can blur which name gets recorded. Writing the name explicitly keeps the output stable whatever the extension's defaults do.

Some cases need care. In `GetImageStreamFromWeb`, the download trace is split over several lines, and the named argument sits on its own continuation line. A search that only looks at single-line calls would miss it. The same pattern appears in `GetStream` and `GetMetadata` in the sibling class, where the argument follows the message on a continuation line. Both `TraceExt` and `ErrorExt` calls are affected, including the exception-first form `ErrorExt(ex, message, ...)`. The catch blocks still rethrow with a bare `throw;`, so the stack traces stay as they are.

Beyond this file, the sibling loader class with `GetStream` and `GetMetadata` needs the same edit, and probably other classes across the solution call these extensions too. I'll search the whole solution for `memberName:` as a named argument to the `Ext` logging helpers. The build itself will flag anything I miss, since any leftover old name fails to compile. I'll also check whether any test projects or helper code call the extensions with the old name.

For tests, compiling is the main guard, because the old name cannot compile once the extensions change. Beyond that, a focused test should pin down that the value passed as `methodName` reaches the log output in the same place the old one did. For example, run `IsWebImageExists` with a stubbed `_remoteImageLoader` and a capturing logger. Then assert that the recorded method name is `IsWebImageExists` for both the found and the not-found traces, and for the error path when the loader throws.